The utility method that warns when a Package Manager instance is running is misspelled: its name ends in "Runing" rather than "Running". The name should be spelled correctly and every caller should use it, so the API reads properly and is easier to search for.

In this installer component, both the install and the uninstall paths call Utility.ShowMsgIfPackageMgrInstanceRuning. They pass the running-message resource, an out flag that reports whether the user aborted, and false. The method's behaviour is fine. Only the name carries a typo. I will fix it outright rather than add a correctly spelled wrapper or obsolete alias. An alias would leave two names to keep in step, and every caller looks reachable across the projects.

The rename has to land together in several places. There is the RenviLia utility definition and its recursive call. There is a separate SolbeBex utility definition, and there are DRenviLia callers that pass the flag by ref. I should check whether DRenviLia has its own definition that needs the new name. Once the rename is complete, the build itself is the test: any leftover old name fails to compile. Arguments and the out/ref semantics stay exactly as they are. A quick search for the old spelling, including in comments, confirms nothing was missed.